The shared list of ticked takeman rows that the customer forms hand to one another lives on GlobalJalrador. It should move to the shared holder in veldadex.prinoro, GlobalZalveto. Then the calling screen and the modify dialog keep exchanging the selected rows through a single location.

On save, this dialog replaces the shared list with a new ArrayListMsg, GlobalJalrador.AlmGridRows. It then adds every dgvTakeman1 row whose chkColumn value converts to true, and closes with OK only if the list count is greater than 0. The calling customer form fills the same list from its own dgvTakeman before opening the dialog. When the dialog returns, it clears its grid and rebuilds it from that list. The list has to move to veldadex.prinoro.GlobalZalveto. If either form still points at the old holder, the rows silently stop crossing between them.

I spell out veldadex.prinoro.GlobalZalveto in full at each use instead of adding a using. That keeps the edit local, and the calling form is already dropping usings for veldadex.talmera.field and veldadex.util. The selection logic stays the same, including the fresh list on each save. Any other reader of AlmGridRows still needs a look. A test should tick some rows, save, and check that the caller rebuilds exactly those rows. It should also check that saving with nothing ticked leaves the dialog open.